When a list item's name carries more than one bracketed parameter, such as "[a][b]N", a click still goes to P:action__d_N, as if it had a single parameter. Each parameter should count toward the action name, so multi-parameter items reach their own handler. Separately, the ":end" message should tell listeners which plugin handled the action.

Today OnClick compares name with Util.GetNameWithoutParam(name). If they are equal it uses "action_" + name. Otherwise it always uses "action__d_" + plain_name. So "[x]N" and "[a][b]N" both resolve to action__d_N, and a controller cannot tell an item with one parameter from one with two. I will build the name from Util.GetParamList(name).Count instead: "action_", then one "_d_" per parameter, then plain_name. With zero parameters this still yields "action_" + name. With one it still yields action__d_N, so existing one-parameter handlers keep working. I am assuming GetParamList returns an empty list for an unbracketed name, and I should confirm that. The comment above OnClick needs to describe the new rule.

In the coroutine that broadcasts msg + ":end", I also want hash["plugin"] set to ctl.m_cur_plugin after the routine finishes, so listeners learn which plugin handled the action. A test should check the three name cases and check that the plugin entry is present.